A service atom's executor name is captured only when the executor child is added. If the executor is renamed afterwards, the atom keeps reporting the old name, so generated configuration and scripts that read the atom's ExecutorName see a stale value. The atom should always report its executor's current name.

Right now OnChildAdded finds the executor node among the added children and copies its Name into executorName. The field is written in only two places: here, and when the child is removed, where it is cleared to null. The save path copies executorName into atomData.ExecutorName. A rename of the executor node never reaches the atom, so the stored name goes stale. The code itself documents this as a known gap. I could instead look up the executor child's current name at save time. That would mean changing how the atom locates its executor, and I'd rather not touch that. Subscribing to the node's Renamed event at add time keeps the field current with a one-line handler. I also need to update the doc comments that describe the old behaviour.

There is an edge case. The lambda stays attached after the executor is removed, so a later rename of a detached node could overwrite the null. I should check whether removal unsubscribes or the node is discarded. The test adds an IronPython executor and renames it to "Script". It then checks that the script sees atom.ExecutorName as "Script" and not the name the executor had when it was added.